Updating a parameter's save text or control value from a background thread sometimes fails, or hits the wrong control, while the form is rearranging its children on the UI thread. These updates need to work reliably from any thread.

SetSaveText and SetControl both start by calling this.Controls.Find("uc" + parameter.Name, true)[0] on whatever thread they are called from, and only then check uc.InvokeRequired to marshal the work. Find recursively walks the child control collections. When the caller is a worker thread, that walk runs at the same time as the UI thread reorders those collections (BringToFront). So the search can fail or return the wrong entry before any marshalling happens.

I don't want to lock around every BringToFront. Instead, when InvokeRequired is true I skip the search and use the form itself as uc. The form's InvokeRequired is then true, so execution goes into the existing Invoke branch. I still need to confirm that branch re-enters the same method on the UI thread, where the search runs safely. On the UI thread the behaviour stays as before. A test should call both methods from a worker thread while the UI thread keeps calling BringToFront, and check that there are no exceptions and that the right "uc" control gets updated.